The ink formulation (IFRX) extension methods no longer build: the thickness unit names and the service locator import they use have changed elsewhere. They should compile again, and predicted absolute ink film thickness should still be read as thousandths of an inch and returned in millimetres.

PredictedSampleAbsoluteThickness reads InkFilmThickness.Absolute from the recipe entry at the given index. It passes that value to Conversion.ThicknessToMillimeter with THICKNESS_UNIT.INCHTHOUSANDTH. The THICKNESS_UNIT members have been renamed. The recipe-based sibling now uses microns where it had MICROMETER, and the thousandth-of-an-inch member is now mils. I switch to mils, which keeps the same meaning. I don't add the old names back as aliases, because that would leave two spellings for one unit. This path treats the stored value as mils, while the recipe extension treats its value as micrometres. I keep that difference and don't merge the two methods.

The namespace import becomes a static import of ServiceLocator, matching the reporting files. Calls in this file can then use its members unqualified. The other service-locator usages in the file still need a look to make sure they resolve under the new import.

A test should pin that a known absolute thickness comes back converted as mils, not micrometres.